Rename the M checkbox for number 28 so it follows the same naming as its neighbours. Every other M/T box on the form is named ChkM or ChkT plus its number, but the M box for 28 is still called CheckBox28. This breaks the pattern and makes the grouping of boxes by number harder to read and search. Behaviour should stay as it is.

The form creates pairs like ChkM27/ChkT27 and ChkM29/ChkT29, but the M box for 28 is created and referenced as CheckBox28. It is also declared under that name as an internal property in another file, between ChkT29 and ChkT28. The only other use I need to handle here is the ms array. That array lays out the M boxes in number order, ten per row, with null standing in where an M box does not exist. CheckBox28 sits in slot seven of the first row, so renaming it to ChkM28 in place keeps its position and the layout unchanged.

This is a pure rename with no change in behaviour. The construction line, the array entry and the property declaration all have to change together, or the build breaks. I should still search the whole project for any other use of CheckBox28, such as an event handler name, designer text or string lookups by control name, which the compiler would not catch. A test only needs to check that the form builds and that the box for 28 still shows up in the same grid position next to ChkT28.